On the billing screen under Mono, clicking a line in the bill grid adds it to the current selection instead of replacing it. The row buttons act on the first selected row, so they can hit the wrong line. Selecting a row should leave it the only selected row, as on Windows.

The bill grid dgv uses FullRowSelect, and the row buttons work on the first selected row. On Windows a single-select grid drops the old selection when a new row is chosen. Mono's grid keeps the earlier rows selected and adds the new one. So after a couple of clicks the "first selected" row may be a stale line, not the one the user just tapped, and edit or delete actions can land on the wrong item.

I'll set MultiSelect to false in the designer, which states the intent, but I won't rely on it alone on Mono. I'll handle RowStateChanged. When the Selected bit changes and the row is now selected, I'll clear Selected on every other row. Clearing raises the event again with Selected false, which my condition skips, so it doesn't loop. A test should select one row, then another, and check that only the second stays selected.